A scatter-line chart test finds its property grid row by walking up to the root and scanning every item through ColumnChartTests.Items. That duplicates the grid-navigation logic another test class already has. The test should reach the row the shared way while checking the same serialization behaviour.

Right now the test takes the grid's SelectedGridItem and climbs Parent links to the root. It calls ColumnChartTests.Items to flatten the whole tree and picks the single item labelled "ScatterLineChart". It expands that item, takes its "Scatter" child, and asserts that ShouldSerializeValue holds for chart.ScatterLineChart. Items has to be internal only so this test can reach it. EditorTests already has a Row helper that finds a row by a path of labels and unfolds the rows on the way. Its doc comment says it returns null when the row is missing.

I'll make Row internal and call it with "Misc", "ScatterLineChart", "Scatter". Then Items can go back to private. I'm assuming the property sits under the "Misc" category, which I still need to confirm. Because Row returns null when the path doesn't match, a wrong path would surface as a NullReferenceException, not a clear assertion failure. The test should still check that the Scatter row's descriptor serializes the value.